The saved passwords for local players are kept in a form tied to the current Windows user, so they cannot be read back under another account or on another machine. They should be stored the same way unit setup already stores the wireless passphrase. A value that cannot be read should count as no password, not cause an error.

Right now Protect turns the password into UTF-8, passes it through ProtectedData with DataProtectionScope.CurrentUser, and writes it as Base64. Unprotect returns empty only for a null or empty value. For anything else it calls Convert.FromBase64String and ProtectedData.Unprotect, and either call throws on a malformed or foreign value. That ties the settings to one Windows user and stores passwords differently from the rest of the program. My plan is to have Protect and Unprotect call UnitSetupDlg.EncryptPassphrase and its matching decrypt instead of keeping a second scheme. That lets me drop the System.Security.Cryptography using and update the class comment. Passwords saved under the old form probably stop reading back, so I still need to check what the decrypt does with them.

The passwords now depend on how the unit setup routine behaves, so I want a test that pins it down. The value it stores starts with "A". Two calls on the same text give different results. Both results read back to the original text, including a non-ASCII character. Empty text stores as empty, and empty reads back as empty. A stored value whose leading "A" is swapped for "B" reads back as empty, not as an error.